The host lacks two behaviours. A request does not get its own id, and the application's IApplicationContext managers are not set up with it. A file whose name has non-ASCII characters, such as an image uploaded through the HTML editor, cannot be fetched back by its percent-escaped URL. Each request should carry a fresh Cuid that registered context managers can read, and escaped paths should reach their files.

Two things need to work in the host. First, every request should get a new Cuid as its "_RequestID" in ApplicationContext, and any IApplicationContext registered through ApplicationContext.RegisterContextManager should have Initialize called with the HttpContext. The test plug-in module registers a manager that echoes that id in an X-Request header. That lets the test check that the header exists and that two requests to Hello.gspx get different values. Second, the editor's InsertImg SaveData returns a URL that ends in "/%e8%8c%b6.png" for a file named 茶.png. Fetching that URL back probably fails today because the host passes ASP.NET the raw escaped path rather than the decoded one. I think the fix is to decode the path before handing it over. Changing the returned URL is the wrong fix: clients should keep using escaped URLs, and the server should map them.

For the tests I post a hand-built multipart body with boundary "b". This goes through a new Post helper on the site that passes "HostTests" to Send as its fifth argument, and it shares a CookieContainer because the upload is tied to the session. The test asserts that the returned URL ends with the lower-case escape sequence, and that a GET on it returns 200 with body "PNG". The request-id test only needs the header to be non-null and to differ between two calls. That pins down the per-request freshness without depending on the Cuid format.